The test fixture's app-start helper can only launch with a fresh data file, so no test can check that a saved favourite team survives a restart. It also can't show what the splash screen displayed. Finally, it still writes debugging timings to a temp log file. Tests need to cover restart persistence and the splash content, without the stray logging.

Right now StartApp resets Forms, clears Settings._favorite_team and always deletes the data file under DataFolder. It optionally sets a favourite, loads a new App, waits for MainPage and settles. It also times Settle with a Stopwatch and appends the result to /tmp/settle.log. That was leftover debugging and should go, leaving a plain Forms.Settle() call. Because the delete is unconditional, a second start can never see what the first start saved. I'll add an optional keepSaved parameter that defaults to false and skip the delete when it is set. Every existing caller keeps the fresh-start behaviour. Clearing the in-memory _favorite_team still happens either way, so a kept favourite really has to come back from disk.

For the splash, I need to read Forms.Screen() right after LoadApplication, before waiting for MainPage, because the splash is gone by then. I'll expose that text as a SplashScreen property with a private setter. The tests should check that the splash image shows up, and that a restart with keepSaved lands on the home page with a single navigation entry and the saved favourite team.